Across the NFeGarlerex service classes, the local variable holding the NFe_Util_2G.Util helper goes by a different name in each place: Util, _nfe, Nfe, CFe. Give it one consistent camelCase local name everywhere, so the services read alike and the variable is never confused with its type name. Behaviour must not change.

In this method the helper is declared as `NFe_Util_2G.Util Util`. That local shares its name with the type, and the same object is used for both PegaNomeCertificado and EnviaCancCENFe. The sibling services each spell it differently: `_nfe`, `Nfe`, and `CFe`, where `CFe` even hints at a different document type. I'm going to rename the local to `util` in every service. Lower-case camelCase fits C# local conventions, and it removes the ambiguity between instance and type. Renaming the class or wrapping the helper would be a larger change than this needs.

It is a pure rename. Every argument, the ref parameters, the `> 5402` check, and the early `return ""` stay exactly as they are, so this method still returns an empty string when certificate lookup fails. The remaining services, including any I haven't opened yet, need the same rename. There is nothing new for a test to cover beyond confirming that the project builds and that existing service calls behave as before.